A report catalog item on the report server is a thin object today. Built from a path, it keeps that path as given. It never fetches its own name or modified date, so ModifiedDate is always empty. Its id is the raw path, and deleting it does nothing on the server. Paths written app-relative ("~/x") are not understood. A catalog item built from a path should load its name and modified date from the server on first use. It should be found again under the same app-relative path, and committing it as deleted should remove it from the server.

Right now CatalogItem has two constructors. The parameterless one is for the proxy, which fills Name, Path and Type from a response. The other stores whatever string it gets in pathField. GetId returns that raw pathField, so an app-relative path and the server form of the same path give different ids. ModifiedDate returns a private field that nothing ever sets. Transaction returns null, and there is no delete behaviour. The object is therefore only a shell around a path. SqlReport.GetInstance cannot hand back the same instance for a path reliably, and code that reads ModifiedDate gets a default value.

I will plug CatalogItem into the framework's lazy-loading model instead of calling the server eagerly from the constructor. The path constructor passes the path to base(path). It resolves the path with ReportingServiceUtil.ResolvePath and fills nameField from the part after the last '/'. A protected Key property marked [Id] replaces GetId. It returns the app-relative form through ReportingServiceUtil.ToAppRelativePath, so "~/x" and its resolved form identify the same item. ModifiedDate calls OnPropertyGet first, which triggers the load.

GetData receives an IdentifierList, because the framework loads every unloaded item of the scope at once. For each id I call ReportingServiceAdapter.GetProperties on the resolved path. I put the id into an "id" column and build a DataTable whose columns are the union of the property names. A SoapException means the server does not hold that item. In that case I skip the row, so the item becomes new rather than failing the whole batch. OnInit then reads Name and ModifiedDate from the record, parsing the date with the invariant culture since the adapter hands back strings. OnDelete calls DeleteItem on Path. These need System.Collections.Generic, System.Globalization and System.Web.Services.Protocols. I probably need to check that SqlReport and the adapters expose GetProperties and DeleteItem in this shape for both server versions.

Tests should pin down several things. SqlReport.GetInstance returns the same instance for the same path, and ModifiedDate is recent for a freshly published report. A clone keeps Path and ModifiedDate. For both the 2000 and 2008 adapters, Delete followed by CommitChanges removes the report from the server, so a later download of the folder comes back empty.